When a score jumps past more than one star threshold at once, the lower stars turn gold without their own effect. In the band between star_2 and star_3 only the second star gets a burst. Above star_3 only the third does. The skipped stars also stay marked as not yet earned. Every star that lights up should get its own effect and sound, no matter how far the score jumps. A star that is already lit should not light again or play its effect twice.

In StarsControler, the branch for a score above star_2 and up to star_3 checks only activeStars[1]. Inside it, it sets stars[0] and stars[1] to goldStar but instantiates starEffect only at stars[1] and sets only activeStars[1]. The final branch, above star_3, works the same way: behind a check on activeStars[2] it gilds all three stars, spawns one effect at stars[2] and flags only activeStars[2]. So when the score skips a band, the lower stars change texture without their own effect. Their flags also never become true, and that could affect later logic that reads activeStars.

I could add extra Instantiate calls inside the existing blocks. That would still tie the lower stars to the upper star's flag, so a star that was already lit could have its texture reset and its effect spawned again. Instead, each branch should check every star it covers on its own: check the flag, play the star sound, swap the texture, spawn the effect at that star with the same offset used now, and set the flag. The third-star branch keeps its setProgressBar(actualScore, 2) call and its comment needs updating. One side effect is that a big jump now plays several star sounds in the same frame. That seems acceptable, because it matches lighting each star one at a time.

The test should reach the middle band and assert that stars 0 and 1 are lit and star 2 is not. It should also count objects named "starEffect(Clone)" and expect exactly two, which guards against both missing and duplicate effects.